The container odds cell no longer builds against the current item card, item and string helpers. It should compile again and behave as before: tapping the card reports the item's odds, and secret containers mask only the name while the card still shows the real item.

Today the cell wires the card with `SetButton(Callback.Of(OnPress))`, reads `item.DisplayName` as a property, and passes name and rarity colour into `_itemCard.Bind`. None of these match the APIs as they stand now. `DisplayName` is a method. The card takes a click delegate through `SetOnClick`, and its `Bind` works out name and colour from the item alone. `StringUtils.SecretSkin` lives in the `TalveDor` partial class, so I'll add a `using TalveDor` rather than fully qualifying each use. I'll keep the callback as a lambda that ignores its argument so `OnPress` keeps its signature.

The comment about secret containers still holds, because the card is bound to the real item and only `_itemName` gets the mask. `rarityColor` is still computed. It is probably used further down for the name label, but that needs a look, or the computation should go. A test should pin down three things: a tap calls `OnPress` once, a secret cell shows "???" while the card gets the real item, and a normal cell shows `DisplayName()`.